In Matrix4x4, the Translation3D and Scaling3D factories build their four rows in local variables named v, v2, v3 and v4. They are declared from the bottom row up and then passed to the constructor in the opposite order. A reader has to work out which variable is which row before they can check where the translation or scale values end up. The goal is for these factories to read plainly as row-by-row matrix construction, with exactly the same results as today.

Today Translation3D declares v as (0,0,0,1), v2 as (0,0,1,z), v3 as (0,1,0,y) and v4 as (1,0,0,x). It returns new Matrix4x4(v4, v3, v2, v), so the rows come out X, Y, Z, W, with the translation in the last column. Scaling3D follows the same pattern, with x, y and z on the diagonal. The existing comment describes the rows as (1,0,0,5), (0,1,0,6), (0,0,1,7), (0,0,0,1) for (5,6,7), but the numbered names give no hint of that mapping. The reversed numbering makes the call look like it might have the rows out of order. I'll rename the locals to rowX, rowY, rowZ and rowW. Then the constructor call reads rowX, rowY, rowZ, rowW and matches the comment. Reordering the declarations would also be reasonable, but keeping their order keeps the change to a pure rename, which is easier to review. Nothing about the values or the argument order changes.

The same clean-up applies elsewhere. In the Point3D multiply, the homogeneous vector becomes homogeneous. The direction helpers use localX, localY and localZ instead of a single vec2. Nothing there changes behaviour either. Because this is a rename only, existing tests should still pass. One test worth having checks that Translation3D(5,6,7) gives exactly the four rows in the comment and maps a point by the offset. Another checks that Scaling3D places x, y and z on the diagonal with 1 in the bottom-right corner.